When a belt loader truck is saved, its saved list of baggage being handled keeps bags that have already left the belt, because entries from earlier saves are never dropped. After loading, the truck should only know about the bags actually on its belt at save time.

In SetVehicleForSerialization, after calling the base method, I walk assetsOnBelt and add each bag's ReferenceID to BeltLoaderTruckModel.currentlyHandlingBaggage when it is not already present. Nothing ever takes entries out. The comment even says so: references saved earlier stay in the list across saves. So a bag that was on the belt during one save and has since been loaded or removed still shows up in later saves. On load the truck probably tries to restore or track baggage that is no longer on its belt.

The simplest fix is to clear currentlyHandlingBaggage at the start of serialization and rebuild it from assetsOnBelt each time. I'd rather do that than track removals wherever bags leave the belt, because assetsOnBelt is already the source of truth. I'll keep the Contains check so a duplicate reference is still stored only once. I'll update the comment to say the list is rebuilt on each save. Before clearing, I still need to check whether anything else reads or writes currentlyHandlingBaggage between saves and relies on it keeping older entries. A test should save with some bags on the belt, remove one, save again, and check that only the remaining bag's reference is stored. Saving with an empty belt should leave an empty list.